The main-records test class covers the documents of drivers, staff, vehicles and companies. It has no coverage for the documents attached to clients and to attendees (BtClienteDocumento, BtAsistentesDocumento). It also has nothing for the affiliates' network card (BtAfiliado). That card includes its provinces and a search that runs across every company's database.

A regression in how client and attendee documents are numbered or listed in the document managers would go unnoticed today. So would one in how affiliates are found by province name or INE code. Tests are wanted for both areas, and the class summary should describe them.

The class summary lists the document buttons it exercises, and the client and attendee ones are not among them. Affiliates are absent too. Those screens work on their own tables. Frm_Documento saves a document numbered per owner, and each document manager lists the rows with the owner's name and the category. The affiliate form keeps the company's card in a network and lets you attach provinces. The grid then searches all companies' databases. None of this has any coverage, so I am adding two facts and updating the summary to name BtClienteDocumento, BtAsistentesDocumento and BtAfiliado.

For the documents, I want a fresh category so the category name is something I control. I'll use RecuperaId()+1 with the description "AUTORIZACION". I need a client from Entorno.Cliente() and a new attendee. I insert two documents for each owner, so numbering per owner actually gets tested.

The key assertion is that ConsultaAsistenteDocumento.RecuperaId for that attendee returns 2. It must be scoped to the attendee and not be a global maximum. The second attendee row's COD_DOCUMENTO should also be 2. On the client side, I pick the grid row by description and client code. Then I check that CATEGORIA is "AUTORIZACION" and NOMBRE is the owner's name. I'm expecting "CLIENTE" there, which is probably what Entorno.Cliente names its client, so I still need to confirm that. On the attendee side, NOMBRE should be "MONITOR CON DOCUMENTOS".

I filter with Single on description plus owner rather than taking the first row. The database is shared across runs, so earlier rows with the same description for other owners are likely to exist. The owner filter keeps the test steady.

The affiliate test is different. Its search crosses every company's database, so anything I leave behind would show up in other tests and later runs. I insert the card and one province, COD_PROVINCIA_INE 45. I wrap the assertions in try/finally so the province and the card are deleted even on failure.

The search goes through ConsultaGrid with a single-entry filter dictionary, sorted by NOMBRE with paging 0–50. Searching PROVINCIAS for "toledo" in lower case should still match. That pins down case-insensitive name matching, and the row for our ID_COMPANY should show "Toledo" under PROVINCIAS. ContarEmpresasAfiliado with the same filter must equal the number of rows the grid returned, which keeps the count and the grid consistent. I assume Entorno.ID_COMPANY exposes the current company, but that needs a check.

For INE codes, the filter takes a comma-separated list. "45, 28", with a space, must find our affiliate, so the list parsing has to trim. "28" alone must not find it, which proves the code filter actually restricts results and isn't ignored. Matching by NOMBRE is enough here because the name is distinctive.

I considered comparing grid lengths before and after the insert. Other companies' data can change between calls, so asserting presence and absence of our own row is more robust than that.